Uploading several shelves at once can report "上传成功！" and close the form even when the server refused an earlier shelf, because only the last shelf's result is checked. Success should be shown only when every shelf is accepted, so failed uploads are not missed.

In the upload loop, each shelf's result is probably stored in `flg`, and `UpdateUpPand` runs only when that shelf is accepted. When a shelf is refused, nothing happens and the loop goes on. After `AsyncExecute` returns, `if (flg)` shows success, so an early refusal followed by an accepted shelf still reads as success. There is a second gap: if an exception hits a later shelf after earlier ones passed, `flg` may still hold true from the last good shelf.

I could AND the results together. But the catch already aborts the remaining shelves with a single rethrown message, so I would rather treat a refusal the same way. An `else` that throws sends a refusal into that catch. The catch then sets `flg = false` before rethrowing, so both refusals and errors clear it. A test should upload two shelves, with the first refused and the second accepted. It should check that no success message appears and that the form stays open.